Closing a month of patrimonial movements checks that the month follows the last closed month, but that check looks at the last closing of any store. A store's first closing is rejected, or forced into the wrong month, because of another store's history. Each store should follow only its own sequence.

When EmTeste is false, the validation calls DBPatrimonial.Bem.GetUltimoMvtoPatrimonialEncerrado(e.Connection). That query reads tb_mes_mvto_patrimonial_encerrado with no filter, orders the rows by year and month, and keeps the top row. So the expected "next month" comes from the most recent closing across all stores. If nothing comes back, the null branch accepts any month, but that branch only applies when no store has closed anything yet. I am adding an int store parameter to the query method and filtering on nr_loja. I am not filtering the returned rows in code, because the query already does the ordering and the limit in SQL. This entity passes Loja.Numero.GetValueOrDefault().

A missing store number becomes 0, which probably matches no rows. That case then falls into the "first closing" branch, and I need to check whether that is acceptable. Any other caller of GetUltimoMvtoPatrimonialEncerrado needs a look. I should also update the query comment and the test comment that says the check spans all stores. The new test should show that store 801 can close 12/2025 as its first month while store 1 is at 2/2026.